The grouped views on the assigned inventory menu show summary totals that make no sense. Equipment count, page counts and charges come out null or mislabeled. The summary row should instead give the account count, total one-time charges, total recurring charges and total quantity that the menu actually reads.

The AssignedInvReport field list currently ends with two placeholder columns, FullPages and NonCountablePages. Both are built as CAST(NULL AS DECIMAL) with no source view. The future-report summary sums those placeholders into aliases named CurrentNo_of_Printer_Document_Copiers and Total_AA_Charges, and those names only exist because the summary schema was extended to carry them. So the page totals are always null. The menu reads its totals through AssignedInventoryFutureSummary's original names: Account_Count, Total_One_Time_Charges, Total_Recurring_Charges and Total_Quantity.

Rather than keep feeding fake columns, I'm pointing the summary at real fields: count of Equipment_Name, and sums of One_Time_Cost, Recurring_Cost and Quantity, aliased to the existing summary names. With nothing summing them any longer, I'm dropping the two NULL placeholders and the four extra summary enum members and DBFields. Other users of FullPages and NonCountablePages, such as the enum members themselves or grids, still need a look. A test should insert one assigned item with known costs and quantity, request the summary grouped by Item_Type, and pin the four totals by the summary's field names.